The OAuth2 delegating handlers never dispose the HTTP messages they create or throw away. When a request gets a 401, that first response is simply dropped before the retry. The token refresh request and its response are also left open. Under sustained traffic or frequent token expiry, this can hold connections and buffers longer than needed. Every intermediate request and response should be released promptly.

In OAuth2CodeFlowHandler.SendAsync, a 401 causes a forced token refresh and a single retry. The original 401 response is overwritten without ever being disposed, so its content stream and possibly its pooled connection are held until finalization. Inside InitializeToken, GetRefreshTokenRequest builds a request that goes out through base.SendAsync so it skips this handler. Neither that request nor its response is disposed, even though only the body string is read from it. The password and client-credentials handlers have the same pattern in their 401 path and in HandleAuthenticationRequest, and they get the same fix, which also covers the JsonDocument they parse.

I dispose the 401 response as soon as the code knows it will retry. I use using declarations for the refresh request and response, because they are scoped to the lock branch. The response's lifetime then spans EnsureSuccessStatusCode and the content read, and an exception from either still releases it. The retry response is never disposed here, since it goes back to the caller. A test should check that the caller still gets a readable retry response. It should also check that the discarded 401 and the refresh messages end up disposed.